The data table wrappers can't be created or copied from managed code. DataCommonTable and DataExpandedTable wrap native tables, but there is no public constructor that makes a fresh table and no way to get an independent deep copy. Record collections also can't be emptied in one call through IDataRecordOperation. Callers need to build tables, copy them, and clear their records without reaching into native code.

Right now DataExpandedTable can only be built through its protected internal constructor, which takes an existing native pointer and an autoDelete flag. Managed callers have no way to allocate one, and nothing on the common table produces an owned copy. I'll add a virtual Clone on DataCommonTable that wraps the native deep copy from Module1.uw with autoDelete true, so the copy belongs to the new wrapper. DataExpandedTable overrides it, returning its own type over the same native copy, and gets a public parameterless constructor backed by Module1.vk. Making Clone virtual on the base lets derived tables such as DataRawTable return their real type instead of a plain DataCommonTable.

For RemoveAll I'll keep calling the native single-record removal (Module1.vi) at index 0 while GetCount is above zero. It depends only on calls the table already makes and needs no new native bulk clear. The explicit IDataRecordOperation.RemoveAll forwards to it, which probably means the interface has to declare it. Tests should check that a clone matches the source but is independent of it, that disposing the source leaves the clone usable, that the override returns a DataExpandedTable, and that RemoveAll on an already empty table does nothing and leaves the count at zero.